On a takeaway sale, if a card tender has already been approved and the cashier presses Cancel on the pay panel, the tenders are cleared without any mention of the money already charged, and the cart can remain locked. Cancel should instead ask the cashier about refunding the processed card amount, and once that is answered, unlock the cart so the sale can be edited or cleared.

Right now btnCancelPay_Click leaves early in barcode mode. Otherwise it calls clearPay() and, if the pay panel is showing, showPay(). It never checks whether a card tender has gone through. An approved Eftpos tender locks the cart (btnClearSale disabled). The Cancel path probably never touches that lock, so the cart stays locked and the charge is dropped with no refund prompt. Exit Eftpos already handles processed card tenders and shows the refund message. The doc comment calls this handler the takeaway twin of btnCancelTablePay_Click. Rather than copy that logic, I route through btnExitEftpos_Click when HowManyProcessedEftpos() > 0. If the cashier doesn't confirm (frmError.returnClick <> 1), I stop and leave the tenders alone. Otherwise I go on to clearPay() as before. Whether Exit Eftpos itself re-enables the cart still needs a look.

The test should set up a Tyro terminal and pay $5 of a $20 takeaway item by Eftpos. It then waits for btnClearSale to be disabled, answers the frmError prompt and captures its text, and presses btnCancelPay. It asserts the message contains "refund Eftpos total of: $5.00" and that btnClearSale and btn_pro_1 are enabled again. It also resets the terminal configuration in Finally.